Several local variables in the menu navigation controls have names that are meaningless or misleading, which makes the click, effect and rendering code hard to follow. In the click-command builder, cmd1 and cmd2 give no hint that one is the navigation script and the other is the resolved item URL. In the expand-effect code, mykey says nothing about its content. The other item-rendering and collection code has similar problems. I want these locals renamed so each says what it holds, with no change to the generated script, the HTML or the collection behaviour.

Today generateClickCommand declares cmd, cmd1 and cmd2. cmd2 gets the item URL, either URL as-is when URLAbsolute is set or Menu.BaseURL prefixed to it. cmd1 gets the script that calls aspnm_hideAllGroups and then either opens the URL with window.open in URLTarget or assigns document.location.href. When both URL and ID are set, cmd2 is passed to Menu.IsCurrentURL to choose between a postback and cmd1. Someone reading the branches has to trace back to learn which number means what. In getExpandEffect, mykey holds the lower-cased ExpandEffect attribute that the switch tests.

I rename cmd1 to navigateCommand, cmd2 to itemURL and mykey to effectName. I keep cmd, because it is the overall result and is clear enough. I considered inlining the URL expression or splitting the navigation script into a helper, but that would change structure in a pure naming pass and invite behaviour questions. Renaming alone keeps the work mechanical and easy to review.

The same problem shows up elsewhere, so I fix it in the same pass. In the item collection, Add and AddAt call the new element newGroupNode even though it is a MenuItem. AddAt's otherGroupNode may be a comment or text node, as its own comment says. These become newItemNode and nodeAtIndex. Clear's l becomes count; it still has to be read once before the loop, because Remove(0) shrinks the list. In the item renderer, LIconEvent and RIconEvent hold quoted element ids or the literal "null", not events, so they become leftIconID and rightIconID. The IconCount increments stay in the same order so the ids come out the same.

Every use of each renamed variable has to change with it. A missed reference would not compile, so a leftover old name cannot fail silently. A test should check that output is byte-for-byte the same for three click cases: URL only with and without URLTarget, ID only, and URL plus ID on the current page versus another page. It should also cover ExpandEffect values in mixed case and the icon ids when both icons are present.